The summary of FnReturnRecStatusEnt says only that the two non-EOD transaction flags do nothing. It is silent on the language and operation arguments, so callers may expect them to affect the "P"/"O"/"A" status. The comment should say plainly what the status depends on.

The summary of FnReturnRecStatusEnt describes the outcome well. It puts evRecStatus into the event variables: "P" when a change of the menu and key value waits for approval at the branch, "O" when it waits at another branch, and "A" when none waits. It returns "-1". It explains away only the two non-EOD flags, and it ties that to the absence of an end-of-day queue. The comment never says that strLang and strOprtn play no part either. A caller passing a different operation could reasonably assume the answer changes.

I want the comment to name the source outright: the maker-checker store, keyed by menu and key value. It should then list language, operation and both flags together as parameters kept for the callers' signature. That is clearer than adding a separate note per argument. This is a documentation-only change, so behaviour stays as it is. A test should pin that varying strLang, strOprtn and the flags leaves evRecStatus and the "-1" return unchanged for the same menu and key.